The launcher's error-reporting code has redundant string conversions: a `.ToString()` on a string that is already concatenated, and on `e.Message`. It makes the code harder to read. The cleanup should leave the reported error text and the program's behaviour exactly as they are.

In LauncherCustom's error handling, two places build the third argument of a `NetworkController.NetData("error", "600", ...)` report. One wraps `main + detail + e.Message` in parentheses and calls `.ToString()` on the result. The other ends with `e.Message.ToString()`. Both values are already strings, so the calls do nothing except add noise. This is the same kind of tidy-up going on elsewhere: single-use temporaries folded inline, an unused `SetWindowPos` result dropped, a `206` compared as `HttpStatusCode.PartialContent`.

I'll drop the calls and keep the concatenation order and the "FatalError:" prefix. That way the payload text sent to `SendDataToServerWithParamEx`, and stored through `netData ??`, stays identical. One edge case: if `e.Message` were null, `e.Message.ToString()` would throw, while plain concatenation treats null as empty. So that path can only get more robust. A test should check that the reported message strings are unchanged for a normal exception.